Level scenes now start at build index 3 and end at 12, but the menu's "next" logic still treats index 11 as the last level and wraps to index 2. So finishing level 9 jumps away instead of continuing to level 10, and the real last level never wraps to level 1.

Right now, after a completed level, the code resets GameVariables.points and checks whether Application.loadedLevel equals 11. If it does, it loads index 2; otherwise it moves on. With the level scenes shifted up by one, index 11 is now the ninth level and index 12 is the tenth. The hard-coded pair therefore makes level 9 the wrap point and sends the player to index 2, which is no longer a level scene. I'm changing the wrap check to 12 and the target to 3. The pitch clamps in TouchInput use the same hard-coded indices, so they need the same shift by one.

In Start, GameVariables.levelNo = loadedLevel - 2 stays as it is. With the new layout, that gives 1 for the first level and 10 for index 12, which is the level's own number that ok() compares with UnlockedLevels. Only the comment is stale, so I'm rewriting it to say this. A test should check that level 9 goes on to BhLevel10 and level 10 wraps to BhLevel1.